The analytics service code no longer compiles against the current model. GetCVAType still reads a mission-type field and enum on CVAOfferRef, and the offer reference now exposes the mission's map type under different names. A couple of methods on the service also call back into themselves through the global Env.kontagent handle, not on the current instance. The CVA type string should be built from the offer's map type, and the service should log through its own methods.

GetCVAType currently checks offer.missionType against CVAOfferRef.MissionType.None and concatenates missionType with missionResult. The offer reference now models this as mapType with a MissionMapType enum, so the code has to read that field instead. The string it produces keeps the same shape: the type name followed by the result name, or the energy event type, or "CVA_OFFER_NONE". The values now come from MissionMapType, though, so downstream reports will probably see different prefixes. Someone should check that with whoever reads these events. The None guard still matters: an offer with no map type has to fall through to the energy-event branch.

Separately, PROG__MISSION_ENDED calls Env.kontagent.NAV__NAVIGATION, and the video-ad reward path calls Env.kontagent.ECO__CURRENCY_ACQUIRED. Both of those methods belong to this same class. Going through the global couples the service to whatever Env.kontagent points at, and that may not be this instance in tests or in other setups. Calling the methods directly logs on the instance that is handling the event. A test should check two things: that GetCVAType returns mapType plus missionResult when mapType is set and falls back when it is None, and that ending a mission logs the "menu" navigation on the same service.